The editor test classes for issues 7, 8 and 9 each carry their own copies of the same helpers: reading a private field by reflection, turning a native string into a .NET string, accepting a dialog, and a timer-driven routine that answers the modal windows an action opens. The copies have already drifted apart, for example in when a window is answered again and in what gets recorded. The dialog editor tests should rely on the one shared set of helpers, keep answering windows exactly as they do today, and still report the windows' class names, so that a fix in one place reaches every suite.

The dialog editor tests define private helpers. Field<T> reads a non-public instance field. S converts a std.NativeString* through Module1.fhl. Answer starts a 50 ms timer, picks the last visible modal form, records its type name, and posts the next step to it with BeginInvoke, or closes it when the steps run out. A window is skipped only when it is the same one as on the previous tick, so a dialog gets answered again when it comes back on top after another. Name and Key finish by clicking the form's AcceptButton directly. Issue7Tests and Issue8Tests hold near-identical copies, each with small differences. Issue7 answers a window only the first time it shows, and Issue8 records class names the same way this file does.

A shared static helper class exists for this, meant to be imported with using static. It offers Get<T>, S, Find, Raise, Click, and AnswerPosted. AnswerPosted takes a once flag and an OnError mode, which makes those differences explicit parameters instead of separate copies. So I drop the local Field, S, and Answer and import the shared class. Dialogs, List, Btn, and the localization table lookup then go through Get<T>. Get uses public and non-public instance binding, which still finds the private lstDialogs, the list controls, and the "table" dictionary. Name and Key call the shared Accept, which Issue7 and Issue8 also rely on now, so it probably lives in the shared class too. I should confirm that it clicks the AcceptButton the same way.

I keep a local Answer that forwards to AnswerPosted(act, false, OnError.Throw, steps) and don't switch callers to the shared Answer. The shared Answer records window titles and runs steps inline, without posting. That would change what the existing assertions compare, and would let a step's nested dialog block the tick. Passing false for once keeps the current behaviour of answering a window again when it returns to the top. Passing Throw means a step that throws goes on to the message loop, rather than being swallowed. AnswerPosted returns the windows' classes, so the expected lists of type names stay valid.

There are some name clashes to check. The shared class also exposes Doc as a MapDocument* and an Answer. This class has its own Doc, a DialogsList*, and its own Answer. C# prefers the class's members over names brought in by using static, so they keep shadowing the imported ones, which is what I want. Calls to S now resolve to the imported one. The System.Reflection import may become unused here, but leaving it is harmless.

Nothing new needs its own test. The dialog editor suite itself pins this down. Opening via F7, renaming through the name prompt, picking a cue key, and the save, close and switch prompts should all still pass. Their recorded window-class sequences should match unchanged, including cases where the same prompt is answered twice.